Loading saved state from PlayerPrefs rebuilds whatever types the stored base64 string names. If the stored data is edited or damaged, loading can construct objects that have nothing to do with the game's save data. Loading should rebuild only the kinds of objects the game actually saves, and fail on anything else. Saving has a related gap: when PlayerPrefs rejects a write, the method returns false without saying why, so save failures are hard to diagnose. The reason for a failed save should be logged.

Right now `Load<T>` builds a plain `BinaryFormatter`, decodes the base64 string from PlayerPrefs and calls `Deserialize`. The formatter then resolves every type name written in the stream and instantiates it before the cast to `T` ever runs. Nothing limits which types it will resolve. On the save side, a `PlayerPrefsException` is caught and turned into `return false`, and the exception itself is dropped.

I'll give the formatter a `SerializationBinder` so that every type lookup passes through a check I control. The alternative is to check the result after the cast to `T`, but that comes too late: by then the object graph is already built. The binder allows anything from the assembly that holds `StateFileManager`, which covers the game's state classes and their enums. It also allows primitives, `string` and `DateTime`. It walks into array element types. For generics, it accepts only `Dictionary<,>`, `KeyValuePair<,>` and the runtime's default equality comparer definition, and only when every type argument also passes. I need the comparer because a Dictionary serializes its comparer along with its contents. I get its definition from `EqualityComparer<DateTime>.Default` rather than naming an internal runtime type. This probably assumes that `IEquatable` keys such as `string` or `int` use the same generic comparer definition, which I should confirm on the target runtime. Types that are rejected, or that cannot be resolved, throw a `SerializationException`. I still need to check whether callers of `Load` expect that exception or only a null return. In the save catch I'll bind the exception and log its message.

Any saved state that uses a framework type outside this list, such as `List<>` or an enum from a system assembly, would now fail to load. So I'll go through the state classes before relying on this. Tests should round-trip every saved state type, including a Dictionary keyed by `DateTime`. They should also check that a stored string naming a type outside the allowed set fails to load.